Parts of the scene and test-host code spell out `UnityEngine.` on names like `Object`, `Time` and `Random` where the short name already works, and this file imports `Spine.Unity` without using it. Clean this up without changing any behaviour.

This file already imports `UnityEngine`, yet `AwayPopup` still calls `UnityEngine.Object.FindObjectOfType<DataController>()` in full. The `Spine.Unity` import looks unused here, so it only adds noise and a needless dependency on that namespace. The same habit shows up in the status line, the `Game` helpers, `Program` and `AppTests`, which write `UnityEngine.Time.time` and `UnityEngine.Random.InitState`. I will shorten these to the plain names in the places I touch and drop the unused import. The short form is only correct where it resolves to the same type. In this file `Object` is safe because the only `System` import is `System.Linq`, which does not bring `System.Object` into scope.

For the other files I should check their `using` lists before changing `Random` or `Object`. If any of them imports `System`, the short names become ambiguous with `System.Random` or `System.Object`, and those calls should keep the qualifier. `Time` has no such clash. Nothing should behave differently afterwards. The project should build cleanly, and the existing tests, such as the timeScale and stage-jump checks in `AppTests`, should pass unchanged.